When a capture made with wireless (Yost) foot sensors is saved to the database and opened again, the sensors and their recordings are not there. The variables that read the sensor channels come back with no data, and the gait report shows supports without their contacts. A saved test should reopen exactly as it was captured: the same wireless sensors, the same samples and timing, the channel variables reading those samples, and the foot supports together with their contacts. Without this, any test recorded with wireless sensors cannot be reviewed or re-analysed after it is saved.

PutDataTo collects the document's data into parts: the markers' 3D trajectories, the analog channels, then one part per analog channel holding that channel's samples. It then matches each part against the record's existing DocData by type and channel and replaces it. Document.WirelessSensors is never written, so a capture from the dongle is lost on save. LoadDefinitions restores markers, plans, variables and graphs in dependency order and has no step for the sensors. LoadSpatioTempParam queries FootSupport with no Include, so FootContact is never loaded and the report has no contacts to show.

The wireless data is sample data, not a definition, so it belongs with the DocData parts. I'll add it as one more part with DataTypes.Wireless and a null channel, serialized with WirelessSensors.ToBinary(). This lets the existing match-and-replace loop handle it, and I don't need a separate save path. I only add the part when Count > 0. Tests without sensors then store nothing new. What happens to a stale wireless part left on a record that once had sensors still needs a look. On load I read it with GetDocData(DocRecord, DataTypes.Wireless) and pass the data to WirelessSensors.LoadFrom with the document. This has to run after plans but before Document.Variables.LoadFromXml. Channel variables (CWlChannelVar) name the sensors' channels, so the sensors must exist before they are resolved. That is the same reason plans come before variables today, and I'll extend the summary to say so. Records with no wireless part simply skip the step.

For the contacts, an EF Include on FootSupport.FootContact is the straightforward fix. It is simpler than running a second query and stitching the results. The ordering by Start and the other two collections are unchanged. The DataTypes.Wireless value, ToBinary and LoadFrom on the sensor collection, and the FootContact navigation are outside this file and still need to be in place and checked. How LoadFrom treats sensors already in the document probably matters if LoadDefinitions runs on a reused document.

A test should drive the sequencer with two simulated Yost foot sensors walking at 100 Hz, save the test, and reopen it. It should then pin three things. Each channel variable returns the same samples, as many as its channel recorded. The time base is preserved. The gait report's supports grid shows the same figures as before saving, which covers the contacts arriving through the Include.